Under Mono the application never gets anything the unit sends over the USB CDC serial port. Replies to volume, source and similar commands are never read, so the Bar controls never show the unit's values. The only way frames get read is an event that Mono does not raise. The app should receive every frame from the unit for as long as the port is open, on any runtime. A long session must not grow the stack with each frame received.

Right now nothing reads the port except the Bar's serialPort_DataReceived handler, which calls RxMessage on the USB CDC service. Mono never raises SerialPort.DataReceived, so incoming frames are never picked up. RxMessage also finishes each frame by calling itself to read the next one. Every frame in a long session deepens the stack, and the recursion is the only thing that keeps reading going after the first frame.

I'll start a background thread right after the port opens at 460800 baud. It loops while serialPort.IsOpen, calls RxMessage when BytesToRead is above zero, and sleeps for 1 ms otherwise. RxMessage then simply returns after one frame, so the loop decides when to read again and the stack stays flat. I'm choosing this over keeping the event, because the event is exactly what Mono lacks. I'm also not blocking on ReadByte with no check first, because a short sleep keeps close handling simple. IsBackground is set so the thread doesn't keep the process alive. The port can close between the IsOpen check and the read. RxMessage already catches its own read errors and records WR.ERROR, and a catch around the loop covers anything that escapes, such as BytesToRead on a closed port. The DataReceived handler in Bar has to go, or reads would race once the event does fire.

A test should run against a pseudo-terminal standing in for the unit. It should send several reply frames in a row and check that each one reaches the UI, for example a minimum-volume reply updating MinVolAux, so that reading is shown to continue past the first frame.